The report-page tests cover only some of the report screens. The operational reports (specialized operations, news, fixed posts, patrol, force-map handover, service orders, tickets, traffic citations) and the shared header and footer pages have no coverage. A wrong filter, a day/month swap in the date parameter, or a dropped range end could ship without anyone noticing. Each of these pages should be checked against seeded data: it shows the record it was asked for and hides its neighbours, and the headers and footers show the configured organisation name, address and phone.

The test class already has a `Pages` theory source. Each entry gives a URL, a SQL string that seeds rows with `REPLACE INTO`, the texts the page must render, and the texts it must not render. The comment on it says date ranges are checked on both of their end days. The existing entries use the 943x id block and shared seed constants such as `Staff`. The entries up to `elogios.aspx` cover personnel reports. Nothing yet exercises the operational reports under `/Pages/RELATORIOS`, `/Reports` and `/RELATORIOS`, or the header and footer fragments. Those fragments read the organisation's settings.

The need is coverage, not a fix. These pages take either an id parameter or dd/MM/yyyy dates in the query string. That is exactly where regressions hide: filtering on the wrong column, ignoring the parameter, or parsing the date as MM/dd. I want each page checked the same way the existing ones are, by seeding at least two rows and asserting that only the requested one appears.

For the id-based pages (`ParamESPECIALIZADO`, `ParamNOVIDADES`, `ParamPOSTOSFIXOS`, `ParamIDostensivo`, `pID`), I seed a pair of rows and ask for one of them. In some cases I pick the second id so that a page that just shows the first row fails too. For the single-date pages I seed three rows. `ordem_servico_relatorio.aspx` gets 02/11/2031 and `taloes_relatorio.aspx` gets 05/12/2031. One row falls on the requested day, one on the next day, and one on the date you get by swapping day and month (2031-02-11 and 2031-05-12). That third row is what pins down the dd/MM interpretation. A page that parsed MM/dd would show it and hide the real match.

The range pages `taloes.aspx` and `autuacoes_relatorios.aspx` take `DATAINI` and `DATAFIM`. Following the class's rule, I put rows exactly on both ends, 01/12 and 03/12, and expect both to show. For tickets I add one row on the day after the end. For citations I add one on the day before the start, 2031-11-30. Between them the two pages cover exclusion on both sides. I identify the rows by the ticket number and the plate, since those are the distinctive texts on screen. The ids stay in a fresh 95xx block, so the new rows don't collide with the 943x data or with each other. The two ticket entries use separate ids (9571–9573 and 9574–9576) because they seed the same `talao` table.

The header and footer pages take no parameters. For them I add a shared `Settings` constant that replaces a `configuracoes` row with a recognisable name, address and phone. Each fragment lists the fields it is expected to render, and the not-shown list is empty. `Cabecalho_Relatorios.aspx` only checks the name, and `rodape.aspx` only the address and phone. The large variants check all three. Which fields each fragment really shows still needs a look against the page markup before I fix these expectations. A `REPLACE INTO` keyed on 9501 also assumes the pages read that row, for instance that there is only one settings row or that they pick this one. That needs confirming too, or the assertions could pass or fail for the wrong reason.

No production code changes here; the existing theory method drives all the new rows. The seed statements assume column orders for `especializado`, `novidade`, `posto_fixo`, `ostensivo`, `mapa_forca`, `ordem_servico`, `talao` and `autuacao`, so I have to check those against the schema. What the tests should pin down is which record each page filters to, the dd/MM reading of single dates, inclusive range ends, and that the settings values reach the shared fragments.